The internal interface that marks rendering surfaces backed by a byte array is named DomainResolver. The name says nothing about its purpose, which makes the surface classes and the byte-copy path hard to read. The interface should carry a name that says it marks surfaces exposing a byte bitmap.

NChannelRenderingSurface implements Render.Pcl.DomainResolver. That interface has a single member, `byte[] Bitmap { get; }`, and its doc comment says it is for surfaces that store their pixels in a byte array. The base surface copy path probes `this as DomainResolver` to decide whether to copy using the channel count or to treat the surface as one int per pixel. The name is unclear and hides what this check is for. I'm renaming the interface to IByteBitmapSurface. I'm not adding a new interface beside the old one, because two markers for the same thing would let the type check drift. Since it is internal, only code in this assembly has to follow.

Every byte-backed surface needs its base list updated together: NChannel, SingleChannel, ARGB, BGRA, RGB, RGBA, BGR, grayscale and black/white. The `as` check in the copy routine changes too. If any surface keeps the old name, it stops compiling. I'm also giving other unclear names nearby descriptive ones, such as WeightedSampleWriter, SurfaceColorConverter and the pixel providers. A test should check that each byte surface still takes the channel-count copy path and gives the same output bytes as before.